The kitchen stock built for the service tests gives its foods ids 0 to 5, the same as their positions when the six categories are laid end to end. A remote reward that picks a food by position would still pass. The fixture should force a real id match.

Right now the scene helper fills each kitchen category (breakfast, meals, fruits, vegetables, drinks, desserts) with one 50-coin item, with ids 0 through 5 in that order. The remote-message tests then send "food":"3" or "food":"2" and check that the matching item from Kitchen.vegetables or Kitchen.fruits ends up in the player's foods. Because each id equals the item's place in the combined category order, code that indexes into a flattened food list would give the same result as a true id lookup. The tests cannot tell the two apart. Small ids like 1 and 2 also overlap with the potion, shears, plush and sproutling ids the tests use, which makes a mix-up across item types harder to spot.

I'll spread the ids out to 0, 100, 200, 300, 400 and 500, keeping names, categories and price the same. Pancakes keeps id 0. Only at that position do id and index still agree, and no test asks for it. Renaming items or adding more items per category would be heavier and not needed. The ServiceTests payloads and their Named(...) checks must move in step: "food":"300" gives a vegetable through the remote action path and "food":"200" gives a fruit through the remote open path. With this, those tests should only pass when food rewards are resolved by id.